The formatting, drive-scanning and save-path code in this window is hard to read and produces compiler warnings. Local names like `o`, `zeroer`, `flag`, `getPath`, `thisDisk` and `Drives` say nothing or mislead. Arithmetic is cluttered with casts that do nothing, and one catch block declares an exception variable it never uses. I want these methods easier to follow and free of those warnings, with no change at all in behaviour. The format step sizes, disk size and file-system choice, progress reporting, and USB and physical-disk detection must work exactly as they do now.

This is a cleanup pass, so my main constraint is that nothing observable changes. The format worker queries the drive geometry and takes the returned byte count in a local called `o`. It writes zeros in chunks of `zeroer` bytes, computes a disk size from the geometry to choose exFAT, FAT32 or the plain card format, and reports progress per 512 KiB step. Elsewhere in the window, `GetUSBStorage` and `AddDiskToDiskListView` loop over `Drives`, the latter tracking duplicates with `flag`. `CheckSavePath` holds its result in `getPath`, and `GetPhysicalDrive` reuses a searcher named `thisDisk`.

The problem is naming and noise. `o` is the byte count returned by `DeviceIoControl`, so I'll call it `bytesReturned`. `zeroer` is really the 512-byte sector unit used for each `SetFilePointerEx`/`WriteFile` pair, so `sectorSize` describes it better. `flag` means "this physical drive isn't in `WMIDiskList` yet", so `isNew` fits, and the comment that mentions it has to change with it. `getPath` holds a physical drive name, so `physicalDrive`. `thisDisk` is a `ManagementObjectSearcher` reused across two queries, so `searcher`. `Drives` becomes `drives` to follow local naming. In the catch around `hd_parse_dll`, the `ex` variable is unused, so I'll catch `Exception` without a variable. That needs `System` imported, which it probably already is given the unqualified `IntPtr` uses.

For the casts, most are plainly redundant. `(uint)8 * 1024` and similar constant expressions fit in `uint` and convert implicitly. `TotalMilliseconds` is already a double, so casting it and writing `(double)1000` adds nothing, and dividing by 1000 and then 100 stays floating-point. Comparing `i * totalsize` against `524288` needs no `(uint)` on the literal. The doubled parentheses in `ReportProgress` can go too. I'm keeping `(long)i * totalsize` in the seek offset, because that cast really widens the product before it can wrap.

The `diskSize` expression needs the most care. The comment's own example, (999+1)*(254+1)*63*512 = 8,225,280,000, is larger than a 32-bit value can hold. Dropping the `ulong` casts is only harmless if the geometry struct's fields are already 64-bit unsigned, or if the first operand makes the whole product 64-bit. I still need to look at how `DISK_GEOMETRY` is declared in `DiskBench`. If `Cylinders` is a signed long, the result won't even convert to `ulong` without a cast. If the other fields are 32-bit and `Cylinders` isn't wide, the product could overflow quietly and pick the wrong file system. I'll drop those casts only once the field types confirm the arithmetic stays 64-bit unsigned all the way through.

Other files in the project get the same treatment: buffers called `UM`, `tmpPhys`/`tmpPnp`, `j` as an insert index, `gCHandle`/`intPtr` in the recovery call, and the `formartTabItem` region name. I'm not changing any method signatures, so call sites elsewhere shouldn't be affected. I'll rebuild anyway to catch a rename I missed, such as a comment or a second use of `zeroer`.

A test should confirm that behaviour is unchanged. For the example geometry, `diskSize` should come out at 8,225,280,000 and choose FAT32 rather than exFAT. Optimized mode should still use 8 KiB pages per 512 KiB step and complete mode full 512 KiB pages. The sector seek offsets should match for large step indices. The remaining-time figure should still show 00:08:20 for the documented 50 s per 100 steps with 1000 steps left. A drive with several volumes should still be added to `WMIDiskList` only once.